The boss scripts (the mid-boss body, its mines, its turret) and the player movement test are full of redundant casts around numeric literals and values that already have the right type, such as (float)0.9, (int)3 and (int)section. They make the timing and motion logic hard to read and hide which values are really ints and which are floats. Please rewrite these as plain, idiomatic C# literals and expressions. Nothing the game does may change: descent steps, bounce heights, random ranges, clamps and fades must all behave exactly as they do now.

In chuboss1 nearly every number is wrapped in a cast. There are float variables set from double literals, as in kirai_spd = (float)0.9 and ten_ue = (float)4.89. There are int literals cast to int, as in animtype = (int)10 and resetsct((int)10000). Int arguments already typed int get re-cast, as in sct = (int)section. Comparisons against grd are wrapped too, as in grd > (int)2 and grd > (float)0.8. None of these casts carry meaning. They hide the real shape of the state machine and make it hard to tell which overload a call such as Random.Range or Mathf.Clamp ends up using. The same pattern runs through chuboss_kirai, houdai_chuboss1 and movetest, so I want to clean them all together.

The plan is to write each float constant with the f suffix (0.8f, 2.299f, -1.5f) and drop every cast on an int literal or a value already of the target type. The alternative of moving the constants into named fields would be a much larger change. It would also blur the 1:1 mapping to the comments that describe the descent sequence and the bounce floors. I am leaving the structure alone, including the repeated temp-vector writes to transform.position and the `&` versus `&&` mix in the conditions. This is purely cosmetic.

The risky part is overload resolution, and I have to check each call. Random.Range((int)0, (int)2) becomes Random.Range(0, 2). That is still the int overload, which excludes the max, so movesokudo stays 0 or 1 as the comment says. The same goes for the 0 to 360 rotation. Random.Range((float)0.5, (int)3) becomes Random.Range(0.5f, 3), and the float argument still selects the float overload. Mathf.Clamp(transform.position.x, -1, 2) keeps a float first argument, so the float Clamp still applies. Mathf.Min(animbai, 8) and Mathf.Max(grav, -5) likewise stay float. CrossFade with 3 converts implicitly to the float fade length. Assignments such as grav = -5 and kirai_hindo = 0 go into fields that are presumably float, so the implicit int-to-float conversion yields the exact same value.

One subtle point is that (float)0.9 rounds a double to float, while 0.9f rounds the decimal value directly. In pathological cases double rounding can differ by one ulp. For short literals like 0.8, 2.299 and 0.06 it almost certainly produces the same float, but it is worth a quick mental check. In movetest, the int casts around chrcon.collisionFlags & CollisionFlags.Below can go away because bitwise AND on the flags enum works directly, and comparing an enum to the literal 0 is allowed in C#. The same treatment applies in houdai_chuboss1's resetsct and dream_houdai. That covers bullet speed 5, lifetime 0.9f, and the 0.75f timer reset that yields the 0.05 s repeat.

The comments stay valid afterward. The descent is still 1, 0.8, 0.2, 0.2, 0.2, with bounce floors at 2.6, 2.5 and 2.4 and the settle at 2.299. The x drift still stays between -1 and 2, and the explosion cadence is still 0.06 s within ±3 units for 5 s. I should also confirm that the hunks I am leaving untouched, such as the first descent drop, contain no remaining casts I have missed.

A test should pin down behaviour, not syntax. Stepping the boss with a fixed deltaTime should produce the same y positions at each sct transition and the same final 2.299. Under a fixed seed, movesokudo should only ever be 0 or 1, and movetenkan should fall in [0.5, 3]. After clamping, x should stay within [-1, 2]. The mine should still bounce at -3.4 with velocities 4 and then 2, and should be destroyed below -5. The ground check in movetest should still reset aerial when the Below flag is set.